The level tests and the shop tests each keep their own private copies of the helpers that mark levels finished and reload the game's stores from a player's prefs folder. The copies have drifted: the shop tests need levels finished with a star other than gold, and the reload only re-reads one store. The game's managers live on inside the test process, so settings, currency and content gates can leak from one test into the next. Each test's temporary folder is also left behind. Tests should start clean, clean up after themselves, and share one set of helpers.

Today the level test class has two private helpers. `Finished(pLast)` reloads the prefs and marks levels 1 to pLast gold, giving each a 10 s best time except level 11. `Prefs(pFolder)` resets `EngineHost`, points it at the Resources folder and at the folder's prefs, then loads only the "Storage.persistent" store and the UserData storage. `Dispose` calls `Prefs(HostRun.NewFolder())`. That points the engine at a brand-new folder, so the test's own `_folder` is never deleted, and every test leaves another folder behind.

The shop tests carry the same pair of helpers with a different shape, because they need bronze stars. The deeper problem is that the game's managers survive between tests in this process and keep their stores. `UserSettings.Instance.SetLastSelectedLevel` probably writes to "DN1UserSettings". Currency probably lives in "HCLocal", and the gates in "ContentGates". None of these is reloaded, so a value one test sets can still be there in the next test, whichever order xunit runs them in.

I'll move both helpers into `HostRun`, which already sits in `Tests.Host` and which the host, level and shop tests use, and make them public statics. `Prefs` will load all four stores: "DN1UserSettings", "HCLocal", "Storage.persistent" and "ContentGates". `Finished` will take the folder and an optional star that defaults to `UserProgress.StarGold`, so the level tests stay as they are apart from passing `_folder`. A shop test can then call it twice, bronze up to level 2 and then gold for level 1, instead of keeping its own variant. I considered keeping local helpers and only widening the store list, but that would leave two copies to drift again. Once the helpers move, this file no longer needs its `EVDAFEN` and `UnityEngine` imports.

`Dispose` becomes: delete `_folder` recursively, then call `Prefs(_folder)`. Reloading from a path that no longer exists should leave every store empty. That clears the in-process state without creating yet another temp folder. One edge to check is whether `_folder` always exists by the time `Dispose` runs. `Directory.Delete` throws on a missing directory, so I need to confirm that the constructor or `HostRun.Start` creates it, including for a test that fails early. `HostRun.Finished` writes only through the in-process stores and then saves the UserData storage. The host process that `Start` launches therefore has to read those prefs from disk, and that is how the existing tests already work.

A test should pin down that each test starts from empty prefs. The clearest case is the last selected level or the currency balance set in one test not showing up in another. The existing assertions still need to hold with the shared helpers: the gold star and the 14.517 best time read back after the slow run, and level 12 opening after levels 1 to 11 are finished. The other test classes that had their own copies need the same switch to `HostRun.Prefs`, `HostRun.Finished` and the new `Dispose`.